The lecture-attendance scan page shows a camera view but does nothing with what it reads. Scanning a code should send the attendance to the server. The same code must not be submitted repeatedly while a result is pending. The camera should stop when the page is left.

Today OnAppearing only reads the ScanPresensiKuliahViewModel from BindingContext and fills in the location label. Nothing starts the scanner. Nothing stops it when the page goes away. Nothing handles a scan result, so the student never gets attendance recorded. I'll set ScanView.IsScanning to true on appearing and false in an OnDisappearing override, so the camera is held only while the page is visible.

For results, I'll add a ScanView_OnScanResult handler. It probably still needs wiring to the scanner's result event in the page markup. The scanner reports on its own thread and keeps firing for as long as the same code is in frame. Guarding with a flag in the view model would still leave UI work off the main thread. So I'll hop to the main thread with Device.BeginInvokeOnMainThread, set IsAnalyzing to false, await KirimPresensi with result.Text, and then set IsAnalyzing back to true. A test should check that holding one code in view sends it only once per answer, and that scanning stops after navigating away.